Help-item pictures in the flow panel come out with the wrong shape when the image is taller than it is wide. With the default fixed width of 400, a 300x600 portrait image gets a height of 200 instead of 800. When the height is fixed, the width comes out too large. Landscape images are fine. Portrait help pictures should keep their true aspect ratio. There is a second problem: every relayout leaves behind the empty placeholder boxes made for missing positions, and these are never disposed. Both problems should be fixed.

When a picture box is sized from its image, the code picks the ratio by which side is longer rather than by which dimension is being derived. In the fixed-width branch, whRatio is short side over long side, so it is always at most 1. In the fixed-height branch (PictureBoxWidth < 0), the multiplier is long side over short side, so it is always at least 1. This is correct for landscape images, which is what the comments' 800x400 example covers. For a portrait image the ratio is inverted. A 300x600 image at width 400 gets height 200 when it should get 800. The fix is to use the plain ratio in each branch: Height/Width when the width is fixed, Width/Height when the height is fixed. The comments need the same correction. The decimal division and truncation to int stay as they are. Square images give a ratio of 1 either way.

The relayout path calls Controls.Clear(), and that only detaches controls; it does not dispose them. Real item pictures are probably owned and reused elsewhere, but the empty boxes from CreatePictureBox for missing positions (when IsMissingPositionAllowed is false) are made fresh on every pass and then orphaned. I'll keep them in a private placeholders list. After Controls.Clear(), each one gets disposed and the list is cleared, and new placeholders are recorded as they are added. Disposing everything after the clear is the wrong approach, because it would destroy item controls that are still in use.

A test should pin down the portrait case. It should use a HelpItemsFlowPanel with BorderStyle.None and the default width of 400, add a 300x600 bitmap, and assert that the picture height is 800. That value would fail under the old short-over-long logic.